The asset harvester's build-type handling no longer compiles because the shared FirmwareEncryptionType enum uses different member names. The "P" and "D" build-type codes and the "-Prod"/"-Dev" file suffixes should map onto the current members, so that harvesting keeps producing correctly labelled outputs.

Today this file refers to FirmwareEncryptionType.Production and FirmwareEncryptionType.Debug. It does so in two places: when it picks the "-Prod" or "-Dev" suffix from DifferenceFileMetadata.BuildType, and when it parses a build-type string. In the parser, "P" maps to Production and "D" to Debug, both compared case-insensitively. The shared enum now appears to use Encrypted and Unencrypted. The firmware-load code matches Unencrypted to the development build conditions, so I take Encrypted to be the production counterpart. I intend to keep the semantics exactly as they are: "P" becomes Encrypted, "D" becomes Unencrypted, and only Encrypted yields "-Prod". Anything else, including a null BuildType, still falls through to "-Dev" or leaves the suffix unset, as before.

This is a pure rename inside this file, so adding alias members to the enum isn't worth it. Related renames elsewhere, such as ParameterType and SupportedSourceFormat, move at the same time, and I'll check that the other enum usages compile. A test should pin down three things. Parsing "p" and "P" gives Encrypted. Parsing "d" gives Unencrypted. An unknown code returns false with a null type. It should also confirm that an Encrypted build type produces the "-Prod" suffix and an Unencrypted one produces "-Dev".